The LANTATOR report code still depends on namespaces from the older Tester project: Tester.Globals, Tester.Lantek3.Converter and Tester.Utilities. It reads the localized test-type and MFGDB captions through Tester.Globals.Utilities.TS. LANTATOR should stand on its own, resolving these strings from its own utilities, so it builds without the Tester namespaces and shows the same cell captions.

Right now the report's using block imports Tester.Globals, Tester.Lantek3.Converter and Tester.Utilities. When a row is rendered, the fiber branch sets cellMFGDB.Text from Tester.Globals.Utilities.TS.TestType plus a colon. The twisted-pair branch uses Tester.Globals.Utilities.TS.sMFGDB. Elsewhere in the project, files are moving to a LANTATOR.Utilities type, imported with "using static LANTATOR.Utilities" or referenced as Utilities.TS in the startup code. So this file is the odd one out, still tied to the Tester namespaces.

I'll drop the three Tester usings and refer to Utilities.TS directly. Inside namespace LANTATOR, that should resolve to LANTATOR.Utilities without a static import. I need to confirm that TS there exposes both TestType and sMFGDB, since other resources are being renamed, for example Diagdrop becoming DragColumnHeaderGroupBy. Anything else in this file that relied on the removed usings, probably converter helpers, also needs a check so it still compiles. A test should render one fiber row and one twisted-pair row and check that cellMFGDB shows the expected localized caption followed by a colon.